The forms that send serial frames to the splicer fill the message-group and message-type bytes (bytes 6 and 7) with bare numbers such as 0x04, 0x05, 0x01 and 2. Nothing in the code says which group or request kind a number stands for, so a reader has to lean on nearby comments or a protocol sheet. The same numbers are repeated in many handlers and in several forms. I want these bytes to be written by name, matching the protocol's message IDs and types, while every frame sent stays byte-for-byte the same.

In this form, every handler for the picture controls and the position/clock/phase step buttons builds a frame the same way. It copies the splice area bytes from m_stSelectSpliceInfo into bytes 2 to 5. It then writes a group code into byte 6 and a request kind into byte 7, and the item and value go into bytes 8 and 9. The image-type combo and the brightness, contrast, saturation, acuity and tone spin boxes write 0x04 into byte 6 and 0x01 into byte 7. The read-back path that asks for the picture values writes 0x04 and 0x02. The horizontal, vertical, clock and phase up/down buttons write 0x05 and 0x01. Only the comments explain what these numbers mean, and some handlers have no such comment.

The problem is readability and drift, not wrong output. The same pair of numbers is copied into eight handlers in this file. Other forms send the same group codes with 4 and 2, and the noise-reduction, matrix, fan and temperature queries use 6, 7, 8 and 9. When a reader sees a bare 2 in byte 7, nothing shows that it means "inquiry" and not an item number. A typo such as 0x50 for 0x05 would look no more wrong than the right value.

I plan to write byte 6 as (byte)MsgID.VIDEO_PARA_CONTOROL or (byte)MsgID.SCREEN_POSITION_ADJUST, and byte 7 as (byte)MsgType_E.CONTROL or (byte)MsgType_E.INQUIRY. I will do the same in the other forms, using MsgID.VIDEO_NR_SENGIN, SCREEN_MATRIX, SCREEN_FAN and SCREEN_TEMPERATURE for the queries there. The names are spelled as the enum declares them, even where the spelling is unclear. I prefer a shared enum to private const bytes in each form, because the IDs belong to the protocol, not to a form. One declaration keeps every sender in step. I also considered a helper that fills bytes 2 to 7 from the splice info, since that block repeats constantly. That is a larger change that touches control flow in every handler, so I leave it for later and only name the constants now.

The key constraint is that the wire bytes must not change. Before switching, I need to check the enum members. VIDEO_PARA_CONTOROL must be 4 and SCREEN_POSITION_ADJUST must be 5. CONTROL must be 1 and INQUIRY must be 2. In the other forms, VIDEO_NR_SENGIN, SCREEN_MATRIX, SCREEN_FAN and SCREEN_TEMPERATURE must be 6, 7, 8 and 9. The enums probably have an int underlying type, so the explicit byte cast is required and the values must stay below 256. A cast of an enum value does not throw on overflow the way Convert.ToByte does, so a wrong member value would go out silently truncated. That is another reason to confirm each value.

Bytes 8 and 9 stay plain numbers. This covers the item numbers 1 to 5, the direction values 1 and 0, and the image-type mapping from combo index. They are per-group payload, and naming them is a separate step. The existing comments that say "Byte 6 = 0x04" and "0x05" still describe the wire values correctly, so I leave them.

A test should capture the frames that SerialPortClass.SendData receives for each handler and compare them with the current byte arrays. Two cases matter most: brightness (04 01 01 value) and the inquiry (04 02). A separate assertion should pin the numeric value of each MsgID and MsgType_E member used, so that a later reordering of either enum fails loudly.